The vApp network and network adapter cmdlets do not work end to end against the CI server job test setup. Listing vApp networks and acting on a vApp's VM network sections goes wrong when a view is fetched for a network record or for the owning vApp. I want the whole lifecycle to work and be covered by a test: Get-CIVAppNetwork, New-CIVAppNetwork (routed, with or without a parent org network), Set-CIVAppNetwork, Remove-CIVAppNetwork, Get-CINetworkAdapter and Set-CINetworkAdapter. Removal should be refused while a VM still uses the network. Setting an IP address should be rejected under pool allocation.

In the vApp network service, each query record is turned into a full VAppNetwork view by calling ViewClient.GetView with record.Id. The code then tests the connection type and the parent network on that view, and the comments already say the cast assumes the lookup resolves to a vApp network view. The VM-section path does the same with the owning vApp: it calls GetView(network.VApp.Id) and reads every VM's sections from that single view. I think the view client resolves objects by reference. An Id is probably not something it can fetch from, so these lookups fail or return the wrong thing. The catch block in the listing loop then reports the failure and skips the record, so listing quietly loses networks instead of stopping.

The fix is to pass the Href in all three places: both GetView calls in the listing paths and the vApp view fetch. I don't want to add a translation from Id to Href. The record and the vApp reference already carry the Href, which is the address the view client works with. The one-fetch-per-vApp design for VM sections stays as it is, because only the argument is wrong. Other callers of GetView that pass an Id may have the same fault, and I still need to check them. The simulated server also needs to answer these requests correctly: create and update network configs, report fence mode, and refuse removal of a network that a VM is connected to. That probably means changes in files beyond these services.

The test should pin the behaviour rather than the plumbing. First, the initial listing gives "onet" on both web and db as Direct. A routed network created with a parent org network ends up with FenceMode "natRouted". Setting DnsSuffix through the pipeline is stored on the right network. Reading adapters from two VMs returns 10.0.0.11 and 10.0.0.21 in order. Moving web-2's NIC onto the new network with Manual allocation, a fixed IP and Connected false must change the stored NIC to exactly that tuple, and the returned adapter must report the new VAppNetwork.

Next come the edge cases. Removing "inner" while web-2 uses it must give an error containing "web-2 is connected to cannot be removed" and must keep the network. Removing the unused "lab" must succeed and leave only "onet" on db. Setting an IP on web-1's pool-mode NIC must fail with a message about allocation mode 'Pool'.